When a factor row's comparison symbol is set to Custom, its start and end values are wiped and only the single number is kept, so a custom range cannot be entered or kept. Custom rows should keep start and end values as Between rows do.

SetCompareSymbol walks StrategysSource and cleans each row according to its SelectedSymbol. Noselect clears the values, including EndNum and Num. Between clears Num and sets Weight to 0, so its start and end values remain. Every other symbol goes to the final branch, which keeps only the single number. Custom is not named anywhere, so it lands in that final branch and probably loses StartNum and EndNum. Yet Custom is a two-bound symbol like Between. The simplest fix is to add Custom to the Between condition, which makes it clear Num and zero Weight in the same way. A separate Custom branch would only repeat that code.

I also need to update the method's comment so that it names Custom next to Between. I should still check whether the views or validation code treat Custom as a range. A test should set one row to Custom with StartNum, EndNum, Num and Weight filled in. It should confirm that StartNum and EndNum stay, Num is empty, Weight is 0, and rows using other symbols behave as before.